The weighing report can print its total both before and after the list of weighings, and both copies must show the same value. Nothing checks this today, so a total that drifts or accumulates while the list prints could go unnoticed on real printouts.

I want an end-to-end check through the same harness the other tests in this class use. Earlier tests may leave printouts queued, so I first drain anything pending with PrintedOnce(0). Then I show a stable 1.5 kg reading and press Enter to record one weighing, and I wait up to 5000 for that printout so it cannot be mistaken for the report. Next I set the printer's report pattern to {116};{100:(6)};{116}, turn on the pattern assignment at index 13 (the test name suggests this is the report slot), and call WazenieRecord.PrintRaport.

I compare the first and last fields with each other instead of against a fixed string. That way the test does not depend on how field 116 is formatted, only on both copies agreeing. Splitting on ';' must give exactly three fields. This assumes the single six-wide list entry contains no semicolon, which is probably true for one weighing. The middle field must contain 1.500, which proves the recorded weighing actually reached the list.